The schema definition namespace is only written inline inside the serializer setup in SchemaDefinitions. Tests and tools that build definition documents have to copy that long URI by hand, and such copies can drift. Expose it once so callers can reference it directly.

Today SchemaDefinitions builds its static SchemaSerializer from typeof(SchemaDefinitions) and a hard-coded namespace string. That string exists nowhere else in a form anyone can reference. I am about to write a test helper that wraps parts in an Instrumentation root element, and it needs that exact namespace. If the helper repeats the literal and the two ever disagree, the serializer probably fails to bind the elements and the tests fail for a confusing reason.

I will add a public const on SchemaDefinitions holding the same URI and pass it to the XmlSerializer constructor. The serializer's behaviour stays the same. A const suits this better than a static readonly, because the value is a fixed compile-time string and callers can use it in interpolated strings. The tests depend on it indirectly: documents built with it have to load through AddSchemas, AddSchemasFromFile and AddSchemasFromFolder.